The not-null validation for report list entries writes every thrown `SConfigDataException` with an explicit `(SMessageResources)` cast on `SMessageResources.parameter_0_is_not_allowed_to_be_null`. The phonebook and internal-number proxies use the same cast on their resource messages. The cast adds nothing at the call site. It also ties every throw to one specific type for the resource member, so it becomes a compile or maintenance problem if that type changes. I want these throws to pass the resource message straight through, the same way across the proxies, and to report exactly the same field names as they do today.

The report list entry validator checks ten fields in a fixed order: ReportID, Status, ReportType, PeriodBegin, PeriodEnd, GenerationDate, Signature, Name, EMail and CompanyName. Each check reads the matching `m_..._Is_Null` flag on `m_TReportListEntry`. When a flag is set, the validator throws `SConfigDataException` with the "parameter 0 is not allowed to be null" resource and the field name as a string. Every one of these throws casts the resource member to `SMessageResources`, which is the type it is read from.

I don't know exactly what type that member exposes. It might already be an `SMessageResources`, in which case the cast is pure noise. It might be something the exception constructor accepts directly, in which case the cast is at best misleading and at worst a conversion the compiler rejects. Either way, the cast does not serve the call. The constructor is what decides what it accepts, and the resource accessor is what decides what it hands out. Writing the target type by hand at each of ten call sites just duplicates that contract and makes the code fragile.

I could keep the cast and adjust the resource type to fit it, or I could add an overload on the exception so the cast keeps resolving. Both options keep the coupling in place. Removing the cast lets normal overload resolution choose the constructor from the member's real type, and that is what the surrounding code already assumes. The phonebook validator and the internal-number validator use the identical cast pattern with `S_ERR_MUST_NOT_BE_NULL`. I am dropping the cast there too, so all three proxies read the same way. The internal-number one passes its argument as `new object[]{...}` rather than a bare string, and that form stays as it is.

The field names, the order of the checks and the exception type all stay the same. Only the expression for the message argument changes. The one thing I still need to confirm is which `SConfigDataException` constructor the bare member now binds to. If there is more than one overload, I need to make sure the uncast argument does not quietly select a different one, for example one that treats the first argument as plain text instead of a resource key. I should also search the rest of the proxies for other `(SMessageResources)SMessageResources.` occurrences so the cleanup stays consistent.

A test should build a report list entry with each mandatory field left null in turn, with all the other fields set. It should then assert that validation throws `SConfigDataException`, that the formatted message carries the expected field name, and that the text matches what the not-null resource produces. A fully populated entry should pass validation without throwing. Similar checks on the phonebook and internal-number entries would confirm that the other two validators still format their messages correctly.